WeChat accounts now come into a task through bill import, but the analysis side cannot treat them the way it treats bank cards. An analyst cannot mark a WeChat account as a target. Marking one should also flag every person who has that account recorded as an element. There is also no list of followed WeChat accounts grouped by who uses them. The user should be the linked person, or the account name when no person is linked. Without this, WeChat data cannot feed the target and user views that the bank-card workflow already gives.

This file already has the bank-card version of both operations. It has a query that groups followed cards by user through GroupByUser, which takes tuples of card number, person-name list and maybe-user. It also has a transactional "set to target" that updates the follow flag and then flags people. The WeChat data lives in t_rs_wxaccount, with TaskId, AccountNumber, AccountName and IsFollow. The import handler creates those rows for each new own-side account. I want to mirror the card methods, not write a separate grouping path, so the WeChat and card views behave the same.

For the user grouping I select followed accounts for the task. I left join t_rs_person_element on TASKID, ELEMENTVALUE equal to the account, and ELEMENTTYPE='WECHAT'. Then I join t_rs_person to get the person's pkey. I group_concat the distinct pkeys as PersonNameList and take max(AccountName) as MaybeUser. Because the joins are left joins, an account with no linked person still comes through with a null list. GroupByUser can then fall back to the account name. I reuse BankCardUserDto for the rows so the shape matches what GroupByUser expects.

Setting a target runs in one transaction and does two things. It sets IsFollow=1 on the wxaccount row. It sets ISFOLLOW=1 on every person whose element value equals the account within the task. The second update matches on value only, not on element type, so a non-WeChat element with the same string would also flag its person. That probably needs a look. A test should cover several things: set one account as target, check IsFollow on the account and follow on the linked person, and check that GetWXAccountUsers lists the account under that person. It should also check that an account with no linked person groups under its AccountName.